The trace log file name uses a 12-hour clock, so a run in the morning and one twelve hours later with the same user and file name collide on one log path. Stopping logging also leaves the closed listener registered with Trace. Logs should stay separate per run, and stopping should fully detach the listener.

Today the log path is the folder, file name, dt.ToString("hhmmss") and the user name. The lowercase hh pattern is a 12-hour hour, so 09:15:30 and 21:15:30 both produce 091530, and the second run targets the same file as the first. Switching to HHmmss gives a 24-hour hour and removes that collision without lengthening the name. Adding a full date would also work, but it changes the naming scheme more than this fix needs. A test should pin that two DateTimes twelve hours apart yield different paths.

In the stop path, when _isListening is set, the code only calls _tr.Close() and clears the flag. The TextWriterTraceListener probably stays in Trace.Listeners, so later Trace.WriteLine calls still reach a closed writer. I remove _tr from Trace.Listeners before closing it. A test should check that after stopping, the listener is no longer in Trace.Listeners.